The selectable caption tile always draws its background in fixed colours: white when idle, a light blue on hover, and a darker blue when pressed. Screens that host the tile cannot match it to their own backgrounds or themes. Hosts should be able to set the normal, hover and pressed colours per instance. When a host sets nothing, the tile should keep today's look. The tile should also sit under the GalvaTec.Common.Control namespace, next to the other shared controls, so that other projects can consume it.

Right now each of the three private colour helpers, NormalColor, HoverColor and the pressed-state one, has its colour hard-coded twice. The value appears once in the comparison against layoutControl1.BackColor and once in the assignment. The values are Color.White, Color.FromArgb(230, 242, 250) and Color.FromArgb(205, 230, 247). Because they are literals, no host can change them.

I'll expose three public auto-properties on the control, ItemNormalColor, ItemHoverColor and ItemPressColor. Each gets an initializer equal to today's literal, so existing users see no difference. I'll add them next to ItemCaption, which is already the tile's public surface. Inside the helpers I'll swap the literals for the properties. I'm keeping the compare-before-set guard, so the background is still not reassigned on every mouse move. A single dictionary or a state enum would be more than this needs; three plain properties also show up in the designer. One edge case: if a host changes a colour while the tile is in that state, nothing repaints until the next mouse event. I think that's acceptable. Another: if two states are given the same colour, the guard simply skips the assignment, and that is harmless.

Moving the namespace from GalvaTec.CommonView.Common to GalvaTec.Common.Control.CommonView.Common means the designer partial file and every using directive that references the tile probably need updating too. I still need to check those. A test should confirm the defaults match the old literals. It should also confirm that a custom ItemHoverColor or ItemPressColor is the BackColor applied after a hover or press.